The scripts depend on the Boo runtime just to join strings and numbers for on-screen labels and debug logs. The scoreboard label in Scoremenuscript is one example. Boo support is going away, so these scripts should build and run as plain C# with no Boo references, and show the same text as now.

Scoremenuscript's OnGUI draws five stat rows. Each row's label is built by calling RuntimeServices.op_Addition on the stored username, followed by five spaces, and the integer from PlayerPrefs.GetInt("scorerun" + slot). This is the file's only use of Boo, and it is why it imports Boo.Lang and Boo.Lang.Runtime. In C#, a string plus an int already calls the int's ToString. So a plain + gives the same text, such as "name     42", and drops the dynamic runtime dispatch. Once that call is gone, I can delete both using directives. I keep the Rect math and the slot loop from 1 to 5 exactly as they are.

The same dependency appears in Mainrunscript, Aftermainscript, CarScript and several other scripts, so I take them all out together. For files that only import Boo, I just delete the imports. Once the imports are gone from every file, a full compile shows whether any reference was missed. I still need to check the remaining scripts for leftover Boo types. A test should confirm that each stats row still reads username, five spaces, score, with a missing entry shown as an empty name and 0.